The USB serial detector never finds the COM port of a plugged-in device, so the device never counts as connected and no insert/remove notices fire. The port lookup should match any serial port whose device ID contains the configured vendor and product pair, whatever follows it. The EventArgs raised by this class and its sibling utility types must also keep building once an EventArgs name exists in the Utility namespaces.

GetComPorts and Poll both build a WQL query of the form PNPDeviceID LIKE '%VID_x&PID_y'. The closing quote sits right after the product ID, so the pattern only matches IDs that end there. Windows PNP device IDs usually continue past the PID with an instance or serial segment, so the query matches nothing. I'm changing the pattern to '%{vendor}&{product}%' in both places so that anything may follow. I'm also dropping the hard-coded VID_ and PID_ prefixes. That only works if _vendorIdString and _productIdString already carry those prefixes, which I still need to confirm where they are set. If they hold bare hex, the looser pattern could match by accident. A test should pin down that an ID with a trailing suffix matches and that a different PID does not.

The other change is OnUsbDeviceInserted and OnUsbDeviceRemoved, which create new EventArgs(). Probably another EventArgs type now resolves inside the Utility namespaces, so I'm qualifying these as System.EventArgs. I'm doing the same in the other Utility types that raise or derive from EventArgs, including UsbDeviceInsertedRemovedEventArgs. The alternative is a using alias in each file, but fully qualifying keeps each site explicit and changes no behaviour.